Targets in the shooting range never go away unless they are shot. Each target has a lifetime, but nothing enforces it, so ignored targets stay forever. The spawn grid also never gets its cells back when a target leaves. Once the grid is full, new targets land at random fallback positions even after a grid target has been hit. Targets should expire after their lifetime, replacements should appear, and a hit or expiry should free its grid cell for reuse.

Today a target's lifetime and spawnTime exist on Target, but nothing reads them, so a target lives until Hit is called. TargetManager.TargetHit(points) lowers targetsOnScreen and counts the hit, but it never clears gridOccupied. Once every grid cell is marked occupied, the manager falls back to random positions for the rest of the session. I'll add an Update on Target that destroys the target once Time.time - spawnTime reaches lifetime, and notify the manager first so targetsOnScreen stays accurate and spawning continues. Both the hit path and the expiry path need to free the cell. The simplest key is the target's position, matched against gridPositions, so TargetHit also takes a position. Storing the cell index on the target would work too, but it touches the spawn code more. The position match should be exact, since the target sits where it was spawned. Off-grid fallback targets simply match nothing.

The tests should pin down three things. First, after enough frames untouched, all the earlier targets are null while new targets exist. Second, with maxTargets at 12 and a fast spawn interval, the grid holds 9 targets and 3 are off-grid. Third, after one on-grid hit is registered and a short wait, the grid is back to 9, because the respawn reused the freed cell rather than falling back to a random position.